The voucher entry form frmDN1200 no longer builds. Its setup code passes a named option to the combo-box styling helper for the two notice combos (cboMemo, cboMemo1), the voucher-number combo (cboJunNo) and the price-type combo (cboDanGb), and the helper no longer accepts that option name. The form needs to compile again. Those four combos must stay typeable, because users key in voucher numbers and notice text directly.

Each of the four StyleCbo calls passes ckSingle: true as a named argument. The compiler rejects a named argument that doesn't match a parameter on the target method. So if the helper's option now has a different name, every one of these calls fails, even though the positional arguments (left, width, top) are fine. The parameter the helper probably exposes now is editable. Several other call sites in the project are being brought in line with renamed parameters in the same way, for example in the LoadNotice and GatherPrintData calls. That suggests a general tidy of parameter names rather than a change in behaviour.

I'll keep the named-argument style and switch the name to editable: true. Dropping to a positional argument would couple these calls to the parameter's position and hide what the true means. I still need to check in the StyleCbo definition that editable: true produces the same combo behaviour ckSingle: true did, meaning a drop-down that accepts typed text. cboJunNo relies on that: it has a PreviewKeyDown handler, and its text is later parsed with Conversion.Val to pick the voucher to print. The check is a clean build, then confirming that all four combos still accept typed input and that a typed voucher number in cboJunNo is what gets printed.